The "Deploy Now..." entry in a package's context menu switches to that package right away. Any unsaved edits to the package currently being edited are lost without a warning. Deploying from the context menu should first ask about pending changes, as other navigation does, and stop if the user cancels.

In the context menu built for each package, the "Deploy Now..." handler calls SelectByKey("pkg:" + pkg), then ShowSelection(), then DeployNow_Click. Nothing checks whether the package being edited has unsaved changes. The selection just moves and the edits are dropped. There is already a guard, ConfirmLeavePackage(), which returns a boolean. I'll call it at the top of the deploy handler and return early when it gives false. That way the selection, the view and the deploy all stay untouched if the user backs out.

I would rather put the check here than inside SelectByKey. Other callers probably use SelectByKey for programmatic selection, where a prompt would be wrong or would appear twice. It is worth looking at whether the "Schedule..." item, which calls SchedulePackage(pkg), needs the same guard. That depends on whether it changes the selection, which I still need to check. A test should confirm three things: cancelling the prompt leaves the current selection as it was and does not start a deploy, confirming it proceeds as before, and with no pending edits there is no prompt.